In the send-fax dialog, the local variable that holds the joined filter patterns for the file picker is called ugExtensions, which says nothing about what it holds. Give it a descriptive name so the filter-building code reads clearly. The dialog's behaviour must not change.

Before opening selectFileToFaxFileDialog, the method prefixes each entry of filterExtensions with "*.". It then builds two strings from that array. humanExtensions joins the entries with ", " for the visible label. ugExtensions joins them with ";" for the pattern half of the Filter string. The name ugExtensions is unclear, and it hides that this value is the semicolon-separated pattern list that the OpenFileDialog filter syntax expects. I'm renaming it to filterPatterns, which matches its role next to humanExtensions. This is part of a wider pass that gives vague locals clearer names, such as t and h in the fax tree code and the EvbeBexClient instances elsewhere.

This is a pure rename. The Filter string concatenation stays the same: the supported-formats label, the pattern list, and the "All Files (*.*)" entry. The comment about files being added in the FileOk handler stays. The variable is local, so no other code refers to it. There is no new behaviour to test. At most, a check that the Filter string is unchanged for a known set of extensions would confirm nothing shifted.